Fog goals in the camp are not saved with the level. Only the active star goals go into the save data and come back from it, so fog goal progress is lost when the player leaves the camp and returns. Fog goals should be saved and restored the same way star goals are.

Right now the level's save builder writes each goal in Data.ActiveStarGoals into m_goalsData through GetSaveDataObject. On load it matches each saved entry by m_localID against ActiveStarGoals only. Fog goals sit on Singleton<Board>.Instance.m_fogMap.FogGoals. They are never written, and even if they were, load would not find them and would skip them silently. That loses progress for fog goals that play moves toward completion. GoalManager's CurrentGoals is also being widened to cover both lists, so fog goals advance like star goals, and the saved state has to keep up with that.

The simplest fix is to use the same m_goalsData list. I add the fog goals after the star goals. On load I try star goals first and fall back to FogGoals with the null-coalescing operator. This relies on local IDs not clashing across the two lists, which I should probably check. Entries with no match are still skipped. A test should leave the camp after fog progress, come back, and check that the fog goals' state survived.